A player who taps Rate in the rate-us popup is still asked again at the next configured level unless they also ticked "never show". Rating should end the prompts for good. The popup's impression should also be reported exactly once each time it is shown.

Today every button in ModalPopupRateUs writes "NeverShow" from NeverShowToggle.isOn. So a player who rates with the toggle off keeps getting the popup. Close and Later should keep honouring the toggle, but OnRateUsClicked should store 1 unconditionally. I'll leave the value passed to rateUsService.DialogResultEvent as the toggle state, so the reported result still reflects what the player ticked. The offline path returns before anything is stored, so tapping Rate with no connection changes nothing, and that stays true. I'll also correct the comment in OnClickHandlerClose.

The impression event currently fires in Start, which ties it to the view's lifecycle rather than to the popup actually being shown. I'm taking it out of Start; the reporting probably belongs where the popup is opened, and that still needs a look. The test should pin four things: exactly one rateGameImpression per showing; no result on an offline tap; a Rate result when online; and no popup at later levels after rating with the toggle off.